Calls to the ObjectImpl helpers getClass, clone and jloToString wrap their argument in an explicit cast to Object, such as (Object)this or (Object)owner. This happens in this file's nested content-node classes and in several other files. The casts add noise to code that is already hard to read, and they say nothing, because any reference converts to Object anyway. The goal is to drop these redundant casts across the affected files and keep the behaviour exactly the same, including the null check on owner at construction time.

In this file the constructors of the two nested content-node classes set owner and then, if owner is null, call ObjectImpl.getClass((Object)owner). The comment explains that this exists so a null owner fails at construction, not later when getHeader or getFooter reads owner.tm. Each MemberwiseClone calls ObjectImpl.clone((Object)this) before base.MemberwiseClone(), and each ToString returns ObjectImpl.jloToString((Object)this). The outer class has the same pair of methods. Every one of these casts is an upcast of a reference type to Object, which C# does implicitly.

I am removing only the casts and leaving the calls themselves alone. The getClass call looks odd, since it runs only when owner is null. Still, its purpose is documented, and changing it would change when a null owner is detected. The clone-first ordering in MemberwiseClone is also documented, so it stays. The one risk in dropping a cast is overload resolution. If ObjectImpl has more specific overloads of getClass, clone or jloToString, a call without the cast could bind to a different method. That still needs a look before I rely on it. Probably each takes a single Object parameter, in which case binding is unchanged. The same holds for passing null through a typed variable: without the cast it still reaches the Object overload.

The same pattern shows up in other files, written as both (Object) and (System.Object), with short and fully qualified com.ms.vjsharp.lang.ObjectImpl. Those need the same cleanup so the codebase stays consistent. There is nothing new to test beyond the existing behaviour. A test should confirm that constructing a content node with a null owner still throws at construction, that clone still goes through ObjectImpl.clone, and that ToString output is unchanged.